Two text helpers give wrong results. One returns the last characters of the string when it should return everything after a given offset. The other, which splits text into chunks by Shift_JIS byte width, stops one byte short, so a chunk never fills the full allowed width.

In the first helper, the else branch returns `text1.Substring(text1.Length - ansu)`. That yields the last `ansu` characters. The callers want the remainder of the string starting at position `ansu`. The two only agree when `ansu` is half the length, so the output is usually the wrong size and the wrong part. I'll return `text1.Substring(ansu)`. I should check that the earlier branch keeps `ansu` from exceeding `text1.Length`, or this will throw.

In the splitting loop, the code takes the first 7 characters of `ss`. It then keeps adding one character while the Shift_JIS byte count of `tmp + tmp2` is strictly less than `num`. So a chunk that would land exactly on `num` bytes is rejected, and every line ends up at most `num - 1` bytes. Changing the test to `<= num` lets a chunk reach the limit exactly, while a full-width character that would push it past the limit is still refused.

Tests should pin down two things. First, the offset helper returns the suffix that starts at the given index. Second, a string whose characters fit exactly `num` bytes produces a single chunk of `num` bytes. A test should also include a two-byte character that would overflow the limit, and confirm it moves to the next chunk.